In GetFingerprintsByIdentity, the local list that collects matches and gets returned is called `tmp`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider pass that renames unclear locals across the services.

Right now GetFingerprintsByIdentity builds an empty `tmp` list. It fills the list from ctx.Fingerprints where Identity equals the given identity, and logs a warning when more than one row matches. If the query throws, it logs an error and returns whatever `tmp` holds at that point. The name `tmp` suggests a throwaway value, but this list is the method's actual result. Renaming it to `fingerprints` matches both the method name and the element type. The name `fingerprints` is free inside this method, so nothing is shadowed.

This is a pure rename. The query, the greater-than-one check, the warning text, and returning an empty list after an exception must all stay as they are. Each use of the variable must be renamed together, including the interpolated Count in the log message. No test behaviour changes. Existing tests for the multiple-match warning and the empty result on exception should still pass unchanged.